When a group in this control has no items, asking for its name-column width or its description-column width throws instead of giving a width. An empty group should lay out cleanly and report zero width, not crash the control.

Right now the name-width getter computes `_MaxNameWidth` once, caching it while it is not positive, from `_Items.Max` over each item's `NameWidth` plus 5 pixels of padding. The description-width getter also uses `_Items.Max` over `DescriptionWidth` plus 5 when `_MaxDescriptionWidth` is not positive. The existing comment already admits the problem: `Max` on an empty sequence throws. Any group that is created or shown before it has items brings down the layout.

I'll project each item to its padded width, apply `DefaultIfEmpty(0)`, then take `Max`. An empty group then gives 0, and groups with items get the same values as before. A Count check with an early return would also work, but the projection keeps each getter as one expression. I'll update the comment to say an empty group now gives 0. One thing to keep in mind is that 0 is still "not positive", so the name width is recomputed on the next access. That is probably fine, since the separator's name is still added in afterwards. Tests should check that an empty group returns 0 for the description width, and that the name width comes back as 0 or as only the separator's share. A group with a widest name of 117.8 should still give 122.